The add and remove accessors of the PropertyChanged event use opaque local names such as h, h2 and value2. Because of these names, the lock-free CompareExchange retry loop is hard to follow: a reader cannot easily tell which variable is the value last observed in the field and which is the newly built delegate. Rename the locals so the loop explains itself, keeping behaviour exactly the same.

Both accessors run the same retry loop. They read m_oPropertyChanged once before the loop. Each pass copies that reading into h2, combines or removes value to build value2, and calls Interlocked.CompareExchange to store value2 only if the field still holds h2. The return value goes back into h, and the loop repeats while h differs from h2 by reference. The logic is correct, but the names say nothing about their roles. The comment in the add accessor has to refer to "h2" literally, which shows how little the names explain.

I am giving the locals names based on their roles: found for what CompareExchange last saw in the field, expected for the comparand, and updated for the delegate we try to store. I am not extracting a shared helper, even though add and remove differ only in Delegate.Combine versus Delegate.Remove. A helper would change the structure, and I want this to stay a pure rename. I am also leaving the (object) cast in the loop condition alone. That keeps the comparison a reference check rather than the delegate's value equality, which is what the retry logic depends on. The comment in the add accessor needs updating so it names expected instead of h2.

Nothing outside these accessors refers to these locals, so no other code has to change. Existing tests should keep passing. A useful test would subscribe and unsubscribe handlers from several threads at once and then check that the invocation list ends up exactly as expected, so no additions or removals are lost.